The rule key names for document check rules (file type, revision and rendition filters, queue, count settings, document type group) now live in a nested constants group inside TaskConfiguration, not on TaskConfiguration itself. The rule defaults and validation code still use the old flat references. Those call sites have to match the new location so the rules build and keep the same key lookups.

In this file the defaults method writes three values for a new rule. FileType gets an ItemID of BaseFileType with database ID 0, which the report shows as "multiple". LatestRevisionOnly and DefRenditionOnly are both set to false. All three keys are read straight off TaskConfiguration. Those keys are now grouped under TaskConfiguration.TaskConfigurationConstants, so each reference needs that prefix. The stored values and the meaning of ID 0 stay exactly as they are.

I could add a using alias or keep forwarding members on TaskConfiguration, but a fully qualified reference is clearer. It also matches what the sibling report, defaults and validation classes do for QueueID, CountType, DocumentTypeGroup and the other keys. Some files that reference these keys are probably not updated yet and still need a look. A test should pin down that the defaults still write ID 0 and two false flags. It should also check that the report reads those same keys back and shows "multiple" with both checkboxes cleared.